The test PKI hands each test a signer certificate built from an in-memory PFX. That is not what the signing windows see: they read the certificate back from the user's My store, where Mono attaches the private key from a key container. So a test can pass with a certificate the program itself could not sign with. The signer a test receives should be the store's own copy, read as a program started afterwards would read it, with its key. It must also reliably have that key, or the new issuing tests fail at random.

Today AddSigner issues a certificate and packs it with its key into a PKCS#12 through Pkcs12StoreBuilder. It loads that as an exportable X509Certificate2, adds it to StoreName.My, and then copies the key out of it into an RSACryptoServiceProvider container. The container is named after the SHA256 hash of the TBS certificate, because that is where Mono's store looks for a certificate's key. The object returned is the PFX-loaded one, so its key comes from the PFX and not from the store. Tests that choose a certificate in a dialog and sign, such as the shared Sign helper and the new issuing tests, therefore never check that the store really pairs the certificate with its key.

I want the container filled straight from the BouncyCastle key. DotNetUtilities.ToRSAParameters on the RsaPrivateCrtKeyParameters does this, so the PFX round trip and the Org.BouncyCastle.Pkcs import go away, and Org.BouncyCastle.Crypto.Parameters comes in. Next I add only the DER certificate to My. Then I open a fresh X509Store on My for CurrentUser, read-only, and find the certificate by thumbprint. That copy is what I return. I persist the container and add it to _keys before the store is reopened, so the key is already there when the store reads the file. If the lookup finds nothing, indexing [0] throws. That is acceptable here, since the test could not go on anyway.

Reading the key back through the store shows a problem: Mono's store leaves out a key container when the private numbers are a byte short of their full length. A 2048-bit key now and then has a private exponent, or a P, Q, DP, DQ or QInv, with leading zero bits, and then the certificate comes back without a key. Padding the numbers myself would mean relying on Mono's container format. It is simpler to have NewKey draw again until the private exponent's BitLength is above 2040 and each of P, Q, DP, DQ and QInv is above 1016. Short draws are rare, so the loop ends quickly. The CA key goes through NewKey too and gets the same filter, which does no harm. The cast to RsaPrivateCrtKeyParameters holds because RsaKeyPairGenerator produces that type. System.Linq is needed for the All check.

A test should pin down that the returned signer comes from a freshly opened store and still has its private key, so that signing through SignatureForm, PdfSignForm and the issuing dialogs succeeds with it. The thumbprint of the returned certificate should match the issued one.